The HMI message panel changes its Text, colours, position, enabled state and visibility from background threads. Its System.Timers timers fire on pool threads, and the tag change events arrive on whatever thread the connection raises them from. Cross-thread checks are switched off, so nothing complains, but the UI is touched off its own thread. That can cause erratic painting and races. The panel should make every visible change on the UI thread, and stopping its timers should stop further work. It must still show the right message text for its tag's value and update when the value changes.

Right now the panel's constructor sets CheckForIllegalCrossThreadCalls to false. The doc comment says plainly why: the System.Timers timers and the tag change events set Text, colours and bounds from threads other than the UI thread. So Timer_Yukleme_Elapsed, the flash timer, Tag_Value_Changed, Dinamik_Renk_Tag_Value_Changed and the position, enable and visibility handlers all write control properties from whatever thread they run on. Turning the check off hides the problem. It does not make those writes correct. WinForms controls are not thread-affine by accident, and property changes racing with paint or layout can corrupt state or throw at odd moments.

For the two timers the simplest fix is already part of System.Timers.Timer: SynchronizingObject. If I set timer_Yukleme.SynchronizingObject and timer_Flasor.SynchronizingObject to the control itself in the constructor, Elapsed is marshalled through this control onto the UI thread. I prefer that to switching to a WinForms timer. The existing Elapsed handlers keep their ElapsedEventArgs signature and any other code that starts or stops these timers probably keeps working, although I still need to check how those timers are created and used elsewhere.

Marshalling brings its own edge case. An Elapsed tick can be queued to the UI thread just before the timer is stopped or released, and then run afterwards. Timer_Yukleme_Elapsed should therefore return at once if timer_Yukleme is null or no longer Enabled. That way a late tick does nothing. The flash timer handler probably deserves the same look.

The tag change handlers are events from the connection, and I cannot give those a synchronizing object. Each handler should check InvokeRequired and, if it is off the UI thread, BeginInvoke a call to itself with the same sender and args, then return. I choose BeginInvoke over Invoke so the connection's thread is never blocked waiting on the UI. That also avoids deadlock if the UI thread is itself waiting on the connection. BeginInvoke throws InvalidOperationException when the handle has not been created yet or has been destroyed. In that case the update has nowhere to go, so I catch and drop it rather than let it escape into the connection's event loop. The catch is narrow on purpose, so other errors still surface. This applies to Tag_Value_Changed, Dinamik_Renk_Tag_Value_Changed, both Dinamik_Konum handlers, Dinamik_Enable and Dinamik_Visibility. The lazily built dinamikRenk_Sirali list also benefits, because it is now built only on the UI thread rather than possibly by two threads at once.

I will leave CheckForIllegalCrossThreadCalls = false in place for now. Other paths may still touch the control from other threads, and turning the check back on belongs in a separate step. The doc comment has to be reworded, though, because it should say that work now moves to the UI thread instead of describing cross-thread writes.

A test should pin down the plain behaviour through the real path. Put a panel with dinamikTextList entries for 0 and 2 on an offline page bound to an int tag, and start the page. Wait until Text is "Ready", then write 2 to the tag and wait until Text reads "Motor on". Because the updates now arrive asynchronously through BeginInvoke, the test must poll with a wait helper rather than assert at once. The helper also has to pump messages or run with a live UI thread, so that the queued updates actually run.